The update check in this manager no longer compiles against the current helpers. Its calls to download the version text and to show the update popup don't match today's signatures, and it imports a namespace it doesn't use. The build should pass again without changing how the update check behaves.

Today the update check builds the address of Version.txt from the active server's ConnectionURL, downloads it with HttpManager.DownloadAsText(address), trims the result, and compares it with the installed version. When there is an update, it shows a popup through PopupManager.ShowPopupAsync(area, blockBackButton: true). Both calls appear to be out of step with the helpers. DownloadAsText probably now needs a second argument that has no default, and ShowPopupAsync names its back-button option preventBack. The using for MiriTro.ViewModel also looks unused, so the cleanest fix is to drop it rather than keep a stale reference.

I'll pass null as the second argument to DownloadAsText. I assume null means "no extra option", but I still need to check what that parameter does, so the download keeps its current behaviour. I'll rename the named argument to preventBack and keep it true, so the popup still can't be dismissed with the back button. I'm not adding a wrapper or overload to keep the old names, because other callers are being aligned with the current signatures in the same way. A test or manual check should confirm two things: a null or empty download still counts as no newer version, and the popup still blocks back navigation.